Binding a PVE map row that has no map data throws, because a field is written on the map before the null check. Re-showing the alliance boss also leaves a stale, undestroyed level item behind. Null rows should simply stay empty, and reloads should not leak objects.

In the binding method, `map = data as PVEMap` is followed right away by `map.playKeyAnim = false`. Only after that does the code check `RuntimeServices.EqualityOperator(map, null)` and return. The comment there already says a row with no map should stop at that check, but the assignment sits above it, so a null or non-PVEMap item throws before reaching it. I'm moving the assignment below the guard rather than adding a second null check. The guard is meant to be the single gate for everything that reads `map`.

Later, when `openAllianceBoss` and `allianceBossLoded` are both true, the code always instantiates a fresh `allianceBossLevel` from `level`. If the boss was already loaded (`bossLoaded`), the previous instance is simply overwritten and never cleaned up. I'll call `Clear()` and `UIObject.TryDestroy` on the old one first, only when `bossLoaded` is set and the reference is non-null. A test should bind a null item without throwing, and rebind an alliance-boss map twice while checking that only one level item exists.